The helper on `Logger` that projects a point onto an axis and returns its position along it is called just `a`. That name tells a reader nothing. In the rod and dowel connection code, every place that sorts the near and far ends of two parts along an axis calls `Logger.a(...)`. Someone reading it has to open the helper to find out what the number means. I want that helper to have a name that says it returns a position along an axis. Every call site should then read clearly. The computed values and their behaviour must stay exactly the same.

In this file, four call sites compute a scalar position along `direction`, one for each of the start and end LCS origins of `dowel1` and `dowel2`. They wrap each origin in a `TFlex.Model.Model3D.Geometry.Direction` and pass it to `global::g.Logger.a`. The results feed tuples of point, `AxisSide` and value: `FirstNear`, `SecondNear`, `FirstFar` and so on. A similar block elsewhere does the same for `BasePoint3D` ends along `axis`. The helper is plainly an "axis position" function, but its one-letter name hides that. Its home on a class called `Logger` adds to the confusion.

The fix is a pure rename of `Logger.a` to `GetAxisPosition`, with each caller updated. The arguments and their order stay as they are. The fully qualified `global::g.Logger` prefix here and the short `Logger` form in the other file both stay. I could also move the method off `Logger` to a geometry utility class, or tidy the odd names `g`, `e` and `LcsNames.rw`/`rX`. That widens the change and raises the risk. I'll keep this to the one name that shows up in so much logic. The class it lives on can be revisited separately.

The main edge case is overloads. `Logger` may have other members named `a` with different signatures, such as logging helpers. I need to check the declaration and rename only the overload that takes an axis and a `Direction` and returns a double. Otherwise unrelated calls could silently bind to the wrong one, or fail to compile. After the rename I'll search the whole project for any remaining `Logger.a(` calls with that argument shape. Reflection or string-based lookups of the name are unlikely, but worth a quick grep. Besides this file and the `BasePoint3D` block, other callers probably exist in further files, and the declaration itself has to change.

No behaviour changes, so a test should pin down that the positions are unchanged. For fixed axes and points, the renamed method should return the same values as before. A point on a unit X axis, for example, should yield its X coordinate. Sorting the four `AxisSide` entries for a known dowel pair should also give the same near/far order as before.